The codec plugin host file carries using directives for namespaces it no longer draws on. These include the Talvavan APR switch and communication libraries, the UtilityLib Apr namespace, the Tapps calibration views and their view-model controls, the QAudioCal control library, and the bare CP_Framework namespace. The stale imports tie the host to assemblies it has no need of and hide its real dependencies. They should go, and the file should still build as before.

The host file currently imports Com.Talvavan.RALDALIN.APR.CSwitch, ApplicationManager.TalvavanTools.APR.APRComm, obviro.mm.avt.UtilityLib.Apr, the two obviro.mm.avt.FeaturePlugin.Tapps.CalibrationViews namespaces, QAudioCal.Views.ControlLib and CP_Framework. As far as I can tell, no type in the file resolves through any of them. I take it they are left over from code that has since moved out. The same tidy-up is under way in other files. Unused imports are dropped there too, and some are changed to `using static` for the Common class. So I am only pruning here and adding nothing. I still need to confirm that each one really is unused. In particular, obviro.mm.avt.CP_Framework.Utilities stays and may be where things now resolve from, so I must check that no simple name was bound only through the bare CP_Framework namespace. If one was, removing that import breaks the build.

The aliases ICommunicator and IRegisterCommunicator stay, along with the other plugin and model imports. Once these namespaces are gone, the project references behind them, probably the APR and Tapps ones, could perhaps be dropped as well. That needs a separate look. There is no behaviour to test. A clean build of the host project, with no new ambiguous-reference or missing-type errors, is the check that matters.